The branches filter and the leaves filter in the browse-nodes part each have their own location enum, BranchesFilterLocation and LeavesFilterLocation, and both have a ListBottom value that means the same thing. Two enums for one concept make the options awkward to configure and easy to mix up. Both filter locations should be set with one shared type, and placement behaviour should stay the same.

Right now the layout code docks branchesFilterPanel at the bottom, with top padding of 3, when the branches filter is hidden or when _options.BranchesFilterLocation equals BranchesFilterLocation.ListBottom. The comment says a hidden filter is treated the same as the ListBottom location. The leaves panel follows the same pattern, using LeavesFilterLocation.ListBottom. The two enums are parallel types for one idea, so I am merging them into a single BrowseNodesFilterLocation enum whose bottom value is Bottom. Because both option properties will now have that type, the two comparisons here must use BrowseNodesFilterLocation.Bottom. The other branch of each condition, the one for a non-bottom location, should keep its current behaviour.

The bigger work is elsewhere. I need to change the types of the BranchesFilterLocation and LeavesFilterLocation properties on the options class, carry over every old value name to the new enum, and update any designer or serialization code that refers to the old enums. Those spots still need a look. The stale comment mentioning ListBottom should probably be updated too. A test should check that a hidden filter, and a filter whose location is Bottom, both end up with DockStyle.Bottom and the 3-pixel top padding, for both the branches panel and the leaves panel.